The psychotropics book report ignores the start and end dates it is given. The movement part of the query always covers every stored date, so a report asked for one period lists movements from all time. It should list only the movements inside the requested period, so that the report matches the balances and the period the user chose.

The method takes startDate and endDate, but when it builds the @START_DATE and @END_DATE parameters it binds them to DateTime.MinValue and DateTime.MaxValue. The comment above those parameters says so plainly: the movement branches span every stored date and the arguments never reach the query. So the caller's period is dropped silently. The simplest fix is to bind the two parameters to startDate and endDate directly. The SQL already references @START_DATE and @END_DATE, so the query text does not change, and all three parameters, including @BOOK_ID, stay present as the existing comment requires.

I also need to update the comments. The date comment should say the branches now cover only the requested period. The covisaBookId comment should say that a book ID with no REL_BOOK_MAN_GROUP rows returns the period's movements rather than all movements. Callers that passed arbitrary dates, expecting them to be ignored, will now get filtered results, so they probably need a look. Whether the query's comparisons include or exclude the endpoints, and how a time component on endDate is handled, should be checked. A test should insert movements before, inside and after a range and assert that only those inside appear.